The student app fails when it starts: the main page is built before the app's merged resources are loaded, so its XAML cannot find the shared colours it refers to. The app should start normally and show the main page with its intended colours.

Right now App receives MainPage through its constructor. The DI container has to build MainPage before App's constructor runs, so MainPage's InitializeComponent resolves its XAML before App.InitializeComponent has merged the app-level resource dictionaries. Any colour lookup that only those merged resources provide fails or comes out wrong at that point. I'll inject IServiceProvider into App and resolve MainPage inside CreateWindow. By then InitializeComponent has run and the resources exist. Injecting a factory or Lazy of MainPage would also defer construction, but it needs extra registration, and the service provider is already available. I'll add a comment explaining the ordering so nobody moves the page back into the constructor.

MainPage's lifetime matters. If it is registered as transient, every CreateWindow call builds a new page, which is probably fine. Other pages that get injected early could hit the same problem, so I still need to check how pages are registered in MauiProgram. A test should confirm that MainPage resolves after App is constructed and that its colours come from the app resources.